Several SMS problems need fixing. The SMS message list forgets its saved column widths and visibility after it appears. A message sent from the SMS schedule is marked as sent in the message table, but its schedule entry keeps its old status. Pressing the test-SMS button a second time in the same session does not send again. Users need reliable column layout, accurate schedule status, and repeatable test sends.

The form currently fills dgvWiadomosciSMS at load time, while its tab is still hidden. When that page is first shown, the grid generates its columns again, so the saved widths and hidden columns are lost. The fix is to load the SMS list only the first time tabPage6 is selected. That affects these tests, which open the form and expect the SMS grid to be filled. The setup therefore has to select tabPage6 on tabControl2 right after T.Otworz(), or the grid stays empty. The send path updates nex_email_wiadomosci by wia_id. Schedule rows appear to be exposed with an id offset by 1000000, so the same update also needs to set hs_status, hs_datawyslania and hs_prob in nex_wyp_harmonogramSMS. The send test should check that hs_id=1 ends up with status "W", alongside the existing Status(4) check.

For the test SMS, the code that reads the gateway response never closes the reader, the stream or the response. That probably keeps the connection occupied, so a second request cannot get through. I want the test to clear telefon.txt, press btTestSMS_Click a second time, and expect the same "601000111|Wiadomość testowa NewsNEX" line to be written again. Since two messages have now been sent, the balance message read through liKupSMS2_LinkClicked should drop from "Pozostało: 499" to "Pozostało: 498".